On the Schedules exceptions page, every known exception type shows the localized "Extra hours" text in its comments column. That text replaces whatever comment was stored with the exception. So a forgotten punch, an unregistered exit, a movement during an absence, or an undefined exception all show the same misleading note. The user's own comment is never visible. Each exception should show the comment that was actually saved for it.

In Schedules_ShowExceptions, the method that prepares the DataTable loops over the rows and checks exceptionType against five fixed GUIDs. For each match it sets nameException to a localized label, which is correct. It also writes Resources.Localization.Resx.ExtraHours into the comments column, which is not. The comment is assigned after the data has been loaded from the database, so the stored value is discarded for every recognised type. The assignment appears to have been copied from the extra-hours branch into the others. Even for the extra-hours type it duplicates the name and hides the real comment.

The fix is to stop touching comments in all five branches and keep only the nameException mapping. I considered giving each type its own comment text. That would still lose the user's data, so clearing the assignments is the correct outcome. Rows with an unrecognised type already leave both columns alone, and that stays the same. A null or empty comment will now come through unchanged, so the grid should show it as blank, and that still needs a look. A test should load rows of each of the five types with distinct comments. It should assert that comments are preserved and that nameException still maps to the expected localized name.